When I change settings in the Settings dialog and confirm with OK, some changes do not reach the main window until the program is restarted. The cash and expand buttons, for example, stay visible after prices are turned off. The main window's layout should follow the new settings at once.

After the Settings dialog returns OK, the handler moves pnlButtonScroll back to (0,0) and calls LoadList(swCurrListID). Reloading the list re-applies the settings to the list content. It does not redo the layout. Which buttons are visible and where the controls sit are probably decided in frm_Main_Resize, which only runs on a real resize and at startup. So a setting like prices off leaves cmdCash and cmdExpand on screen until the next restart.

The simplest fix is to call frm_Main_Resize directly, passing frmSettings and a new EventArgs, before LoadList. That way the list is built into the new layout. I could move the visibility logic into a separate method instead, but the resize handler already holds all the layout rules, so calling it avoids a second copy. I still need to check that the handler ignores its sender.

A test should change prices, sound and category headers, then check the saved config. It should then check, both right away and after a restart, that the cash and expand buttons are hidden, there is no "$" in the header, there are no category header rows, and the cart still has rows.